The root node of the category tree shows the mixed state whenever categories exist, even when none of them is checked. It can also fail outright when there is no checked-category list. The root should show mixed only when some, but not all, categories are checked.

The root's image is set by comparing counts, not the category IDs. num is the count built up in the loop above, probably the number of categories. If num equals CheckedCategories.Count, the root gets image 1. Otherwise, if num > 0, it gets image 2, the mixed state. So any tree that has categories but no checked ones still shows mixed. Also, CheckedCategories is dereferenced with no check, so a null list probably throws here.

I will compute the checked count once and treat a null list as zero. I keep the equality test against num for the fully checked case. The mixed test moves to whether anything is checked. The branch after this that sets the plain unchecked image probably needs no change, but I should still look at it. The comment above the test has to say that mixed now needs at least one checked category.

Tests should cover four cases. With a null list and some categories, the root must not be mixed and must not throw. With none checked, it must not be mixed. With some checked, it is mixed. With all checked, it gets image 1.